The POS shopping-cart control now lives under a renamed user-control namespace, ZENDAZOUserControl in place of EDBUserControl. This form's designer code still references the old namespace, so the form no longer matches the rest of the project. It needs to use the cart control from its new location.

This form's designer code declares the public field posShoppingCar1 and creates it in InitializeComponent. Both places use the fully qualified type PelnoTix.EDBUserControl.PosShoppingCar. Now that the PosShoppingCar control sits under PelnoTix.ZENDAZOUserControl, those two qualified names have to follow it. That means the field declaration and the constructor call. Otherwise this form will probably fail to compile, or will bind to a stale copy of the control. The fix is a straight rename of the namespace qualifier in both spots. I'm not adding a using alias, because designer files spell out full names and the designer would overwrite any hand edits anyway.

Other code in the project probably reaches posShoppingCar1 through this public field, and other forms may reference the old namespace too. I'll search the whole solution for EDBUserControl to catch them, including any .resx entries. A build plus opening the form in the designer should confirm that the cart loads and that its layout properties still apply.